The test helper that answers the next message box only sets the answer and cannot see what the box says. Tests that need to check a message's text must hand-write a reflection-based OnModal handler of their own. The helper should optionally pass the box's text to the caller, so tests can assert on error messages simply.

Right now AnswerNextMessage calls OnModal with a match on forms whose type name is "MessageBoxForm" and only sets DialogResult on the box. A revenue-adjustment test already copies that pattern and reads the private msgbox_text field by reflection to capture the message. The new GeoIP test also needs this, to check that activating a provider type that has not been set up shows "The provider was not activated.". A third copy is not worth it. I'll add an optional Action<string> read parameter, null by default so existing callers are unaffected. It gets the text before DialogResult is set, so a test's WaitFor on the captured value ends only once the text is there.

Reading msgbox_text depends on Mono's internal field name, which is unclear but already relied upon. Keeping that lookup in one place means any future rename of the field needs fixing only once. The revenue test should then switch to the helper and drop its own System.Reflection import.